The match-opponent screen controller no longer builds against the rest of the project. Its error popups pass the "OK only" button choice through a name that the error screen does not offer, and other screens each spell that choice differently. The illegal-fight bar still uses state names that the challenge bar has dropped. Its `GetView` also returns the plain base view type, so callers have to cast to reach screen-specific members. I want this controller back in line with the shared conventions so it compiles. Popups, the illegal-fight toggle and challenge handling should behave exactly as they do today.

Every error popup in this controller calls `_ms.ShowErrorMessage` with `ErrorScreenController.ButtonVisible.OK` as the button mask. That covers the illegal-fight toggle, the challenge request, the not-enough-money case and the two later response handlers. Other screens reach the same parameter through `ErrorButtons.OK` or `OnOkOnlyButtonClick`. The parameter is an `int buttonMask` on `ApplicationController`, `MainScene` and the `Gina.ShowError` delegate, and the error screen exposes the OK bit as `ErrorScreenController.BUTTON_OK`. I will switch every call here to that constant. The alternative is to keep an alias such as `ButtonVisible.OK` alive, but then we keep several spellings for one flag. I am not touching the unlock callbacks (`UnlockView` and `_view.UnlockChallengeBar`) or the trailing nulls. The signatures now also get default arguments, so the trailing nulls could be dropped. I will leave them, so the calls change only in the mask.

The illegal-fight bar sets `SetChallengeBar.State.ENABLE`/`DISABLE`, and the challenge bar's state enum now uses `Set` and `NotSet`. I will map them one-to-one, DISABLE to NotSet and ENABLE to Set, in both the OK branch and the error branch. The bar then shows exactly what it showed before for each value of `GetAllowIllegal()`. I am deliberately not reconsidering which branch shows which state here. This is a rename, and any change in behaviour belongs in its own discussion.

For `GetView`, the controller holds a `MatchOpponentScreenView` in `_view`, but the override returns `View`. The boosters, home, top bar, training and inventory controllers are all moving to return their concrete view type. I will do the same here rather than add a second typed accessor next to the override. Covariant return overrides need a compiler and language version that supports them. I should confirm that our toolchain accepts this. Any callers that currently cast the result of `GetView()` will still work, and the casts can go later.

What else needs checking: any remaining uses of `ButtonVisible` or the old `State` names elsewhere in the project, and whether `SetChallengeBar` itself still references ENABLE/DISABLE. Verification is mostly that the project builds. Beyond that, the error popups from these paths should show only an OK button and still unlock the view or the challenge bar on confirm. Toggling illegal fights should leave the bar in the same visual state as before, both on success and on error. A simple check is to force an error response and a successful toggle and compare the bar state against `GetAllowIllegal()`.